The touch-handling scripts compare booleans against a local variable set to true, and declare variables on one line only to assign them on the next. This clutter makes simple tap checks harder to read and review. Readable code is wanted, with no change in behaviour.

In backmenu's shot coroutine, the code declares a local Boolean check, sets it to true, and then tests this.target.guiTexture.enabled == check. The loop index i and the Touch value are each declared and then assigned on a separate line. Comparing a bool with a true constant just gives back the bool itself, so the local carries nothing. I will test enabled directly and initialise i and touch where they are declared. The while loop, the Began-phase HitTest check and the WaitForSeconds(4) yield all stay as they are.

The same pattern shows up in next, powerShot, z and menu, with locals such as a or k set to true and a loop index defaulted before a for loop. I will clean those up the same way so the project reads consistently. Nothing is meant to change at runtime, so a check only needs to confirm that tapping the back button still triggers the delayed action.